The task-list screen builds its calls to the transaction query from local variables whose names no longer describe what they carry. Names like toDt_From, stDt_From, simpleDate and dispFileFlg suggest date ranges and flags that don't match the query's parameters. For example, the "show task start date" setting actually fills the plan-date upper bound. The reminder form has already been tidied the same way. Please make the names say what each value means, and make the one-minute reset match the reminder form's timing values, without changing any behaviour.

Every list query in this form calls dbMng.getHlcTrxList with the same fourteen positional arguments. After the type, subtype and progress codes come dispFileFlg (always 1), the search string, and five strings: toDt_From, toDt_To, stDt_From, stDt_To and simpleDate. Then come the link id and a trailing 0 or 1. The reminder form and the master-edit delete check call the same method. There, the slot after the search word is a parent or master id (mainId), followed by two plan-date bounds and two done-date bounds, and the integer slot is a level. So the names here are simply wrong. The comment on isDispTaskStartDate claims the current time goes in as stDt_From, and that variable sits in the plan-date-to position. The scheduled-task query feeds simpleDate into the done-date-to slot.

I will rename the locals by position and never reorder them. dispFileFlg becomes dispLvl. toDt_From becomes parentId. toDt_To, stDt_From, stDt_To and simpleDate become planDateFrom, planDateTo, doDateFrom and doDateTo. Because every call site passes the variables in the same order, a pure rename keeps each value in its slot. I must do this in every block that declares them: the initial list load, the all-status search and its second query (which passes an empty string for the search slot), the scheduled-task query, and the search-button handler. If any one is missed, the build still succeeds, because each block declares its own locals, so the build is no check. I will rewrite the two comments that name stDt_From and simpleDate so they name planDateTo and doDateTo.

I am not changing the query's signature or grouping the arguments into an object, even though the long positional lists invite it. That would touch the data layer and the other callers, and this pass should be naming only. For the same reason I leave alone the misspelled seatchStr and the odd unused-looking initialisation of selectHlcId, which its own comment says is overwritten before use.

A few small temporaries only existed to be formatted once. These are operateDatetime in the start-date branch, in dispMessage and in the scheduled-task query, and the Point in buttonSetting_Click. I will inline them. The format strings must stay exactly as they are: "yyyy/MM/dd HH:mm:ss" for the query values, because that matches the stored format, and "yyyy-MM-dd HH:mm:ss" for the status label. The menu offset stays at -120, 50.

In the timer tick handler, the literal 60000 resets the schedule timer to one minute after each tick. This is how a snooze value from setTImerInterval lasts only one tick. The reminder form now uses named constants from HlcConst, with SCHDULE_TIMER_DEFUALT as its fallback. I will use that same constant here, so both places agree on one value. I need to confirm that it still equals 60000. Otherwise the reset interval would silently change.

The edge cases are all about preserving order. The isDispTaskStartDate path must still send the current time only in the plan-date-to slot, and leave the others empty. The scheduled query must still send it in the done-date-to slot with a trailing 1, while the list queries keep 0. A test should capture the arguments passed to getHlcTrxList from each entry point and compare them with the current behaviour, position by position. It should also assert that the timer interval after a tick is still one minute, and that the status label format is unchanged.